The cloud script's spawn and respawn code uses throwaway local names like `sss` and `aaa` for the mirror direction and the scale factor. Anyone reading it has to work out what each one does. Rename them so they describe their roles. Behaviour must not change: cloud speed, position, mirroring and size ranges all stay exactly as they are.

In the xiaoyun class, the cloud gets a random speed, a random mirror sign and a random size, both in its initial setup and again in Update when `isrenew` triggers a respawn. The sign comes from `Random.Range(-1,1)`. The integer overload excludes the upper bound, so that call returns only -1 or 0, and 0 is then forced to 1. Next a float scale is drawn, 0.4–1.8 on first setup and 0.4–1.5 on respawn, and localScale is set to (scale*sign, scale, 1). The locals holding these values are named `sss` and `aaa`, which say nothing. I'll rename them to `flip` and `size` in both places and update the existing comment that mentions `sss`.

I could factor the duplicated block into a helper, but the two copies use different upper bounds for size, and this pass is meant to be a pure rename. I'll leave the structure and both ranges alone. The names are locals, so nothing outside the method depends on them. The same naming cleanup is happening in the screenshot script (`aapath`, `ee`), and those renames are private or parameter-level too. No logic changes, so the only checks needed are that it compiles and that clouds still spawn mirrored either way at the same sizes.